Under Mono, the dropdowns, grids and tiles in the POS screens crash with MissingMethodException because Mono's Windows Forms lacks Control.DeviceDpi. The app must run on Mono and still size the dropdown width and other DPI-scaled measurements correctly. On .NET Framework, behaviour should stay the same.

This dropdown sizes itself from owner.DeviceDpi. It sets the width to at least the owner's width and at least 320 logical px, which is 480 px at 144 DPI, and caps it at the screen width less 20. Control.DeviceDpi arrived in .NET Framework 4.7, and Mono does not implement it, so reading it throws MissingMethodException as soon as the popup is measured. The same pattern repeats across the BanLeV2, PosSanXuat and PrineVo controls. I want one shared helper rather than a local try/catch in each spot.

The helper goes in PrineVo as ControlDpi.GetDeviceDpi. It reads DeviceDpi inside a NoInlining method, so the exception is thrown at that call and the caller can catch it. On failure it falls back to the rounded DpiX from CreateGraphics. Here I call it fully qualified, so the formula stays the same. A test should check that the width is unchanged on .NET Framework and that a 144 DPI screen still gives 480 under Mono.